The roster section that lists members by guild rank still goes through the old load-logic layer, which is being retired. It should fetch rank entries through the same data access the rest of the DNN module is moving to, with the same output, so the old dependency can go.

In the guild-rank branch of the load switch, the control calls a static helper on DnnGuildRosterController that takes the module ID, the portal ID, the parsed rank from Title and the mains-only flag. That helper, and the LoadLogic namespace this file imports, belong to a layer we are removing. The controller exposes a DbProvider, and I'll route the rank query through its GetEntryStatsLIs_ByGuildRank. That lets me drop the LoadLogic using. The provider version doesn't take a portal ID, probably because module ID already scopes the data. I need to confirm that in the provider, so rank lists don't start mixing portals.

I'll leave the other branches alone, including the reputation one. They still use the controller statics. The section image, title and separator stay hidden for this case. int.Parse on Title still throws on a non-numeric title, same as now. A test should check that, for a given module and rank, with mains-only on and off, the list matches what the old path returned.